The service needs to run, and be tested, against a MariaDB whose password and database name come from one place. Today the password literal differs between files and the licence lookup uses a fixed database name. Two behaviours are also wrong. Devices with an infeed never get their drive-axis faults recorded. Simotion objects of type "11"/"12" lose their LMType when they are tagged S120MM.

Right now `ThreadMain` sets `MySQL.SQLpassword` to a literal that does not match the default in the `MySQL` class. The licence check builds its own connection string with another hard-coded password and the database name "inverteredge". A test that points `Program.SQLname` at its own schema therefore still leaves the licence query on the fixed database. I am making the licence code read `MySQL.SQLpassword` and `InverterEdgeV32.Program.SQLname`, and I am using one placeholder everywhere. `InverterEdgeV32` is now reached as a type inside `InverterEdgeV32netcore`, so a test project can reference `InverterEdgeV32.Program`. That means the `using` in this file becomes a `using static`.

Two behaviour fixes go in at the same time. In the fault loop, the `else` ties the `VectorName` loop to the non-infeed branch. A device that has an infeed calls `FaultRecord` for the infeed but never for its axes, so I am dropping the `else` and the axis loop runs every time. For cases "11" and "12", setting `LMType` to null throws away the line module type. Only the "S120MM" object type should be added. Tests should check three things: a device with an infeed records both infeed and axis faults, type 11/12 keeps its LMType, and the licence lookup follows `SQLname`.